The boss tests only cover the clown's intro, and the shared level helper builds too little of the scene to go further. There is no HUD with a timer, no revive effect on the player, and no way to count how many copies of an effect or thrown object exist. Only the clown can be built as a boss. I want the helper to assemble every boss type (clown, fire breather, fortune teller, lot lizard and both strong men) plus a working HUD. Then tests can check touch damage, target damage, death, revive, timer changes and projectile counts against real prefab-like setups.

Today the helper gives a level with a disabled MainPlayer, an achievement popup resource and a generic Boss<T> builder. Fx just hands back a host prefab. The clown's wiring lives privately inside BossTests, which builds its pie ammo with a PieMissile, a gravity-free Rigidbody and a trigger SphereCollider. Nothing else can reuse that, and no other boss has a builder. The death and revive flows reach for things the level doesn't have: a HUD carrying PlayerHUD with its timer, game-over popup and titles, and the player's ReviveEffect. Without them those paths can't run cleanly, let alone be asserted on.

I'm moving Clown into the helper and adding builders for FireBreather, FortuneTeller<T>, LotLizard and StrongMan<T>. Each fills the serialized fields its boss reads: launch and shoot points, fire emitter, bullets, bombs, targeting and overhead objects, the barrel thrower's animation clip, roll points, and the ground-hit effect with its spikes and sounds. StrongMan is generic over BossAI because StrongManBoss and StrongManBoss2 share a field shape but not a base with those fields. Pattern-matching on each type is simpler than a parallel hierarchy. The projectile setup repeats across bosses, so a Missile<T> helper builds any Missile subtype with lifeSpan 5, no gravity and a trigger sphere. The clown's throw points move to x of ±0.4 and z of 2.6 at height 0, in line with the other launch points.

To count copies, I'm having Fx tag each prefab with its own name. Count then finds objects by tag and keeps only those named name plus "(Clone)", so the unspawned prefab never counts. The catch is that some objects get retagged afterwards. Missiles become "Missile" and the HUD becomes "HUD". That is why Count takes an optional tag that overrides the name. I chose tags rather than scanning every object by name because FindGameObjectsWithTag is cheap and the name filter keeps it exact. This still needs a check: the test host has to accept arbitrary tag strings.

Level now builds the HUD prefab and instantiates it once. The GameOver popup starts inactive, and the HUD is tagged "HUD" so Timer() can find it. Timer() splits the displayed text on the colon and converts minutes and seconds to seconds. That lets a test measure a time change without reaching into GameMaster. The achievement popup's top and bottom texts also get HUDElementText, which the popup probably expects once the death flow awards an achievement. I'm dropping the 2×2×2 BoxCollider I had put on the player. The touch test places the player 2.5 units in front of the boss, and an oversized box would make that contact depend on my helper rather than on the player's own setup. Whether MainPlayer ends up with a suitable collider from its own components still needs a look.

BossTests switches to BossScene.Clown() and loses its private copy. The intro test also gets an assertion that Host.Errors is empty, since missing fields now show up as errors.

The tests should pin down several things. Touch damage takes exactly TouchDamageAmount off MaxHealth. Each hit on a target swaps to the next damaged texture. The last target hit deactivates the target, spawns the target effect and then burning, and turns off the boss collider. On death the timer jumps by a bounded amount while the game is stopped and the boss camera is on. After that the player revives, the revive effect appears, the boss model and burning go away, and the death effect spawns once. Every test should end with no host errors.